The script context keeps a table of user functions, but nothing else a running script needs. There is no class table: the class functions (class_exists, interface_exists, get_class, get_parent_class, class_parents, class_implements, is_a) can see only the libraries' built-in classes, never the classes and interfaces a script declares. There is also no record of which user functions are currently running or what arguments they received. Scripts need both, so that class lookups find user classes and so that a call stack with its arguments can be reported.

Today DeclareFunction checks GetFunction for a clash, throwing "Cannot redeclare" as a fatal error. It then stores the given RoutineDelegate directly in userFunctions. Because the delegate runs with no bookkeeping, nothing records which user functions are executing. I will wrap the routine at declaration time. The wrapper copies the arguments from the stack, reading stack.ArgCount values through PeekValueUnchecked(i + 1), and pushes the name and arguments onto a public CallStack list. It then calls the real routine and pops the entry in a finally block, so the stack stays balanced when the routine throws a PhpException. Wrapping once when the function is declared is simpler than touching every call site. Library functions are not wrapped, so CallStack holds only user frames, innermost last. The arguments are copied before the call, so they are the values the function received, not values the body changes later.

For classes I will mirror the function table. A case-insensitive userTypes dictionary, keyed by Type.Name, gets a DeclareType that raises "Cannot redeclare class" when the name is already taken. GetDeclaredType looks in LibraryTypes.Types first and then in userTypes. Checking the library first means a library class cannot be shadowed, and together with the redeclare check a user type can never hide it. Using Type.Name drops the namespace, which fits PHP's flat class names.

Class functions elsewhere will resolve names through GetDeclaredType. Tests should pin down case-insensitive lookup, interfaces being kept apart from classes, the fatal error on redeclaring a name, and that CallStack is empty again after a user function returns or throws.